The dragon visual component hardcodes timings and sizes that really belong to the skills that spawn it: the impact times for each chasing-dragon style and for the spawned dragon, the roar lead time, and the chaser's 2.05 scale. When a designer retunes a skill, the visuals keep the old numbers. The dragon can then land after the damage has already happened, or roar at the wrong moment. The dragon's timing and size should always follow the skill definitions, so that tuning is done in one place and the visuals stay in sync. Behaviour with the current values should not change.

Right now `Contact` returns fixed literals: 3.66, 3.32 or 3.03 seconds for a chasing dragon, depending on whether it is radiant, lightning or plain fire, and 1.75 seconds for a spawned dragon. `Update` uses `Contact` to decide when the object is destroyed (`Contact + 1.65f`) and when the roar fires (`leadIn` seconds before contact). The spawned dragon's `leadIn` is .92. `BuildDragon` scales the serpent by 2.05 when chasing, and the spine loop divides `ChasePath` output by the same 2.05 to cancel that scale.

These numbers repeat values that the gameplay side owns, such as the twin dragon strike's impact times, the blaze dragon's descent time and its roar lead. Nothing ties the copies together, so tuning one side leaves the other stale. The animation code is being moved to skill constants the same way, so this component should follow.

I'll point each value at the owning type. The three chase impacts come from `DALVEVIKTwinDragonStrike.GoldenImpact`, `StormImpact` and `FireImpact`. The spawned contact comes from `BlazeDragonImpact.DescentTime` and the spawned lead from `BlazeDragonRoar.LeadTime`. The chaser scale comes from `DALVEVIKTwinDragonStrike.DragonSize`. I still need to check that these members exist as constants, or add them, with exactly the current values, so behaviour stays the same.

One alternative is serialized fields on this component. That would create yet another copy to keep in sync, and it would not help the skills, which need the numbers themselves. Referencing the skill types makes them the single source.

The scale needs care. Both the `localScale` assignment and the division in the spine loop must use the same constant, or the chase path drifts away from where it should be. That is why both uses switch together.

I'll leave the `Entry` times, the chasing `leadIn` values, the 1.65 tail and the lag fractions as literals for now. Nothing obviously owns them elsewhere, and widening the change would make it harder to confirm that nothing moved. The comments quote 1.75, .92 and 2.05 as worked examples. I'll keep them but make sure they still match the constants.

A test should check that each constant equals the value it replaces. It should also check that a spawned dragon roars at `DescentTime - LeadTime` and is destroyed at `DescentTime + 1.65`. For a chaser, applying the serpent scale and the path division together should return `ChasePath` positions in world space unchanged. Ideally another test checks that the damage timing in each skill uses the same constants, so that visuals and damage cannot drift apart again.